Some local variables in the game_max script have names that hide what they hold. The counter that numbers the "penguin" slots is called i2. The reused reference to each HUD panel's text is called htemp. Worst, the array of raycast results in the click handling is called hits, the same name as the field that holds the player's score, which the HUD prints. Anyone reading or editing the tap-scoring code can easily mix up the two. Please rename these locals so each name says what it holds. The game's behaviour must not change.

Today the setup code walks the object's children. Each child named "penguin" is stored in slots at index i2, and that same i2 is written into its max_penguin.slot. i2 is only a running count of slots found, not a second loop index. In the HUD block, htemp is assigned three times, once for the "txt" child of each of Panel_m, Panel_f and Panel_h. Those texts show hits, _gamedata.fruits and _gamedata.hiscore_max. In the click handling, Physics.RaycastAll fills a local array also named hits, and the foreach over it is gated on power_on being at least 0.25f.

The last one is the real hazard. C# lets a local shadow a field, so inside that block the bare name hits means the RaycastHit array, not the score. Anyone adding a score update there would reach the wrong thing, or hit a confusing type error. The other two names are just vague. The fix is to rename all three locals: slot_count, panel_txt and ray_hits. I'm not touching the field. It is the name the HUD and probably other code use for the score, so renaming it would spread further. Renaming the local keeps the change inside one block.

Each rename has to cover every use within its scope. slot_count appears in the index, the value written to max_penguin.slot and the increment. panel_txt appears in all three Find assignments and their Text writes. ray_hits appears in the foreach. I still need to check the rest of the click block after the foreach. Any bare hits there currently means the array, and would silently switch to meaning the field after the rename. If the score is raised inside that loop, it is probably through this.hits or elsewhere, and I need to confirm that.

Since nothing should change in behaviour, a check only needs to pin down three things. Slots are still numbered 0 upward in hierarchy order. The three HUD texts still show the score, fruits and high score. A tap held past the power threshold still freezes penguins and scores the same as before.